In the search window's code-behind, two local variables have vague names. The dialog opened by the theme button is called `dw`, and the loop variable over the combo box items is called `obj`. Both names slow down anyone reading the code. They should be renamed to say what they hold, with no change in behaviour.

In `buttonTheme_Click` I create a `ProblemInformationWindow`, give it the problem from `SearchManager`, set its owner and show it modally. That instance is stored in `dw`, a name that says nothing about the window type and reads like an unrelated abbreviation. In the combo box handler, the `foreach` over `cmb.ItemsSource` names each entry `obj`. The only thing done with it is casting it to `XElement`, so `item` fits better because it matches the items of the source collection. I am renaming to `informationWindow` and `item`.

This is purely a rename of locals. Each name is used only inside its own method, so nothing outside needs updating. The missing null check on `SearchManager` in `buttonTheme_Click`, which the existing comment notes, stays as it is; fixing it is out of scope here. The cast, the null skip and the reference-equality logic are unchanged, so no new test is needed. A build, plus a quick check that the theme dialog opens and the dropdown selection still updates the select attributes, should be enough.